On the eighth tutorial message, the extra splat highlights meant for gamepad players never appear. The check compares the player's control name to "Default 360 Pad", which the 360 pad layout probably no longer reports. Pad players should see those highlights again.

In the tutorial drawing code, when messageCount is 8, two tutSplat sprites are drawn in Achievements.tutColor, offset by tutorialJump. This only happens if playerStats[0].controlName is exactly "Default 360 Pad". The control names now appear to come from the launcher's layouts: the keyboard, for example, shows up as "Keyboard and Mouse". The pad layout is probably named "360 Pad". If so, the string match never succeeds, and the highlight is silently skipped for everyone.

The smallest fix is to compare against "360 Pad". I could instead test padNo against the pad values, but the layout name is what identifies a 360 pad mapping, and the condition already uses it. I still need to search the rest of the file for other "Default 360 Pad" literals that would fail the same way. A test should select the pad layout, advance the tutorial to message 8, and confirm that the pad branch is taken, while the keyboard layout stays out of it.